In the scheme editor's variables panel, removing any variable stops the currently selected variable from receiving reference updates, even when a different variable was removed. Variable icons also render at a squashed 2-pixel width. Removal should only affect the selection when the selected variable itself is removed, and icons should display at their normal square size.

When a variable is removed, the handler takes its node out of _view.VariablesView and then calls UnregisterCurrentVariable unconditionally. Only afterwards does it check whether the removed guid matches the UniqueId of the BaseVariableInfo in _selectedNode.Tag before clearing _view.RefencesView. So deleting some unrelated variable silently drops the subscription for whatever is selected, and its references list goes stale while still on screen. The fix is to move the unregister call inside the existing guid check, so that unsubscribing and clearing happen together and only for the selected variable. I'd rather keep the one condition than add a second check. A null _selectedNode already fails the comparison through the null-conditional, so nothing gets unregistered in that case.

Separately, the node setup gives every variable image an NSize of 2 by 16, which crushes the icons. Setting it to 16 by 16 matches the square images from VariableTypeToImage. A test should remove a non-selected variable and confirm the selected one still gets reference updates. Removing the selected variable should unsubscribe it and clear the references view.